The sound toggle in the menu keeps its state in a field called `Sound_off`, but the field is true when sound is on. Readers have to reach for a comment to learn that the name means the opposite of what it says, which invites bugs when someone touches the sound logic. Rename it so it reads correctly, with no change in behavior.

Right now `Awake` sets `Sound_off` to true when the "SOUND" pref is "true" (the default) and false for any other stored value. In `OnGUI`, `GUI.Toggle` drives it, and a true value picks `sound_ON_Tex` for the button background. So the flag plainly means "sound is on", and only the summary comment on `Awake` admits the inversion. The clean fix is to rename the field to say what it holds, `soundOn`, instead of keeping the name and flipping every branch. Flipping would touch the pref reading, the toggle and the texture choice, and it risks changing behavior. A rename keeps every comparison and assignment exactly as it is.

The field is private, so the references should all be in this class: the declaration, the two assignments in `Awake`, and the toggle line and check in `OnGUI`. Any later uses below the shown part of `OnGUI`, such as saving the pref or pausing the listener, still need a look. The `Awake` comment should lose its note about the inverted meaning and keep only the rule that any stored value but "true" turns sound off. A test should confirm that the saved "SOUND" value still starts the toggle in the same state as before.